Billing records with the Percent x Billing Value calc type do not work. The percent typed in is not kept as a percent, Preview Next Run bills the wrong amounts, and a real run leaves the amount untouched. Entering 10 should bill each home 10% of its billing value, and reopening the record should still show 10.

In frmBillingRecord, saving divides the entered amount by 100 only when the selected calc type equals Enums.BillingRecordCalcTypes.Post_Based_On_Percent_Of_Revenue. That member is 8, not the Percent x Billing Value type (-5). So a -5 record saves 10 as 10. Downstream, -5 has no proper branch. BillingRecord's Select notes that values from -5 to -99 match no case and leave the amount unchanged. BillingRecordTransactionLoader handles -3 but not -5. frmBillingPreviewDX multiplies the record's total amount, not the record's amount, by each unit's BillingValue.

I'll point Post_Based_On_Percent_Of_Revenue at PercentBilling instead of adding a second check on the form. The existing divide-by-100 then applies to -5, and only the form's comment needs updating. Once -5 is stored as a fraction, its math matches -3 (amount × BillingValue). So I'll fold -5 into the -3 branches in BillingRecord, the loader and the preview, and base the preview on bBillingRecord.Amount. I'll also move the unmatched-range comment to start at -6. A blank entry still becomes 0. The load path probably multiplies back by 100 for this enum value, which still needs a look. I should also check whether any stored data relies on the value 8. The test should save 10 with billing values of 1000 + 500 × UnitID, check that Edit shows 10.00, and check that the preview bills each home 10% of its value.